The Player script is hard to read because of vague names. The field that holds the hashed Animator parameter is called num_id, which says nothing about which parameter it refers to. In the movement code, the clamp bound on velocity is a local called i, which looks like a loop counter. Rename these so a reader can tell at a glance what they hold. Gameplay must not change: the same Animator "type" values are set in the same situations, and velocity is clamped to the same bound. This is a readability cleanup that will make later work on movement and animation easier.

Right now Player caches Animator.StringToHash("type") in Start and stores it in a private int named num_id. Every animation change then goes through animator.SetInteger(num_id, n). That happens in the touch-rotation branches inside the movement update and in the switch over the keyboard-style direction cases. The value n is 0 to 3, picked by rotation range or by case. In the same update, a local float i = 1 clamps velocity.x and velocity.y to the range from -1 to 1 before speed is worked out.

Nothing is broken. The trouble is the names. num_id suggests a counter or some numeric ID, but it is the hash of the "type" parameter. i reads like a loop index, but it is the clamp limit. Someone changing the direction-to-animation mapping has to trace back to Start to learn what num_id is. The fix is to rename the field to type_hash, which names the parameter and says it is a hash, and to rename the local to limit.

I could go further and turn the limit into a named constant or a serialized field, or replace the four ifs with Mathf.Clamp. Either would change structure, not just names. A serialized field would also put a new knob in the inspector, and the task is a behaviour-neutral cleanup. So I keep limit as a local with value 1 and leave the comparisons exactly as they are. I also leave the integer values passed to SetInteger as literals. Naming those states would need me to confirm the meaning of each value against the Animator controller first.

Every use must be renamed. That covers the assignment in Start, the four rotation branches, and the four switch cases. Because num_id is private, no other script can reference it, so the compiler will catch any use I miss. object_animal has the same vague naming in SetDirection, where its int parameter is called num. That parameter should become direction while I'm at it. Any callers pass it by position, so they should be unaffected, but a quick search for named-argument calls is still worth doing. Other scripts may get similar treatment and still need a look.

There is no logic change to test directly. A useful check is still one that pins behaviour. It would drive the player with rotations in each of the four ranges, and with each of the four switch cases. It would confirm that the Animator "type" integer ends up at the same value as before, and that velocity components beyond ±1 are clamped to exactly ±1.